When the editor opens one chart definition and then another into the same chart, saving writes out the first definition's title, not the second's. The series setup and image export in the same code also look fragile: the series count may not survive the reset that follows it, and the exported image is read back from a stream that is not rewound. Reloading a definition should fully replace the chart's title and series, and image export should load the rendered chart reliably.

In GetInfoFromCSCFile the title is built from myCSC and appended with chart1.Titles.Add. A comment already says titles are added, not replaced. SetChartData and WriteInfoToCSCFile only read Titles[0], so on a chart that already holds a title the new one lands at index 1 and is ignored. That is why a save after opening a second definition keeps the first title. Clearing Titles before the Add makes the newest definition's title Titles[0]. The alternative, writing into Titles[0] when it exists, would need a special case for an empty collection, so clearing is simpler. The test should open two definitions into one Chart, save, read the file back, and assert the second definition's title ("Fund Value").

Two nearby problems have the same kind of cause, where state is set before something that undoes it. chart1.Data.Series is set to intNumberSeries and then Series.Clear() runs when the count is above zero. That clear probably discards the count, so indexing Series[i] can fail. I will set the count after the clear. When the count is zero, Clear is skipped and Data.Series is still set to zero, so that case is unchanged. In the export path, m_chart1.Export writes the metafile into msRet and leaves the position at the end. The Bitmap constructor then reads from that point and probably fails or gets nothing. Setting msRet.Position = 0 before building the Bitmap fixes this for every output format, because they all come from that single render.